Three components build a 3D Delaunay triangulation and its vertex-connectivity maps, each in its own way: this file via `ConvexHullAsIndices`/`ConvexHullAsVertices`, the Voronoi code via separate helpers. I want one shared construction, so that neighbor maps stay consistent and keyed by input point order.

Right now this method wraps each input point in an `MVertex` whose `Index` is its input position. It builds the triangulation with `Triangulation.CreateDelaunay<MVertex, MTetrahedron>`. It then pulls two dictionaries off the result, `ConvexHullAsIndices` and `ConvexHullAsVertices`, and reads them in step. That only works if both enumerate their keys in the same order. The Voronoi code does the same job through `af.nm.CreateCellConnectivity` and `DictCell`, and a third place calls `Triangulation.CreateDelaunay` without explicit type arguments. Because there are parallel paths, nothing guarantees that these outputs line up.

I'm routing every caller through `DelaunayTriangulation<MVertex, MTetrahedron>.Create` and taking both maps from the single `CellAdjacency.Instance` (its `IndexNeighbors` and `VertexNeighbors`). One implementation then decides key order, so patching each helper separately isn't needed. The new construction lifts points onto a paraboloid after scaling them into a unit box. It treats a zero-size cloud as size 1. It keeps hull faces whose last normal component is below -1e-10. Coplanar and duplicate points still need a look. A test should check three things: the key sequences of the two maps match, keys equal the input indices, and a small known cloud gives the expected adjacency. Any leftover uses of the old helpers probably need removing.